LoadStage's equality, ordering and hashing call into comparison helpers that live under the AsyncSupport part of App.PackageCacheMessages. Those helpers have nothing to do with async support, so it is hard to find them and the grouping misleads. The message types' structural-equality code is being gathered directly under App.PackageCacheMessages. LoadStage should use the comparer helpers from that location. Its comparison, equality and hashing behaviour must stay exactly as it is, because sorted and hashed collections of load stages depend on it.

LoadStage handles every structural operation the same way. CompareTo first compares the case tags and returns their difference when they differ. The comment notes that tags run 0 to 8, so the difference cannot overflow. Only when the tags match does it hand the field-by-field work to CompareLoadStages. The comparer overload of CompareTo does the same through CompareLoadStagesWithComparer. Equals rejects values whose tags differ and then calls LoadStageEquals or LoadStageEqualsWithComparer. GetHashCode with a comparer goes straight to GetLoadStageHash. All five calls name the helper class by the fully qualified path App.PackageCacheMessages.AsyncSupport.LoadStageComparers. That path puts per-type equality logic inside an async-support grouping where it does not belong.

The helper class is moving up to sit directly in App.PackageCacheMessages, next to the new StructuralEquality helpers for Module. The fix here is therefore only to retarget the five qualified references. I could add a using directive or an alias and leave the old path in place. I prefer to keep the explicit full qualification these calls already use and just drop the AsyncSupport segment. That keeps every call site unambiguous and matches how the file already references the helpers. Nothing about the tag checks, the tag-difference ordering or the trailing null Unit argument changes. Only the owner of the static methods does.

The class has to exist at the new location with the same method names and signatures: CompareLoadStages, CompareLoadStagesWithComparer, GetLoadStageHash, LoadStageEquals and LoadStageEqualsWithComparer. I still need to search the project for other references to AsyncSupport.LoadStageComparers so the build doesn't break. Tests should pin behaviour rather than location. Equal values of the same case should compare as 0, be equal, and hash alike under the same comparer. Different cases should order by tag difference, for example Resolving against Scanning gives -2. Values of different cases should never be equal.